Two project commands are registered under the same English name, ZALLARO_Print_Saved_Selection_Layout. Because of the clash, typing that name reaches only one of them. The other can be exercised only by constructing it directly, which is why a test exists for a command that loses its name. Both commands should be reachable by typing a distinct name at the prompt, so neither tool is silently shadowed when the plugin loads.

Today ProjectCommand_064e374b reports EnglishName "ZALLARO_Print_Saved_Selection_Layout", and so does at least one other command. The CommandThatLosesItsNameRunsItsTool fact works around this by calling Program.Run on a new ProjectCommand_76b0cb0d with a RhinoDoc for house.3dm in Scripted mode. It expects the "ZALLARO_Print_Saved_Selection_Layout ran on house.3dm in Scripted mode." line and Result.Success. That fact only proves the shadowed command still works when invoked by hand. It does not prove a user can ever reach it. I'd rather remove the collision than keep testing around it. Renaming the whole pair or merging the tools is tempting, but users probably already type the plain name. So I leave it in place and give ProjectCommand_064e374b a unique name by appending its id suffix, making it ZALLARO_Print_Saved_Selection_Layout_064e374b.

Once the names are distinct, the workaround fact has no purpose and goes. Instead, the typed-name theory gets a row for the suffixed name, expecting "ZALLARO_Print_Saved_Selection_Layout_064e374b ran on house.3dm in Interactive mode." followed by Success. The existing row for the plain name stays and should keep passing, so both commands are now covered through the same dispatch path. The expected line suggests the tool output carries the command's name, and that still needs a look. I should also check that nothing else refers to 064e374b by its old name, and that no other pairs of commands share an EnglishName.